The bill-list information sheet produced by ImportExcel is out of step with the current QingBiao data model and the shared logging. It still reads the bid-list info, the project name and the section code through members that no longer match what the model exposes. Its error path writes through a private log routine rather than the common log file the other export code now uses. The sheet should again show the project name and section code from the model. Export failures should land in the same log as everything else, so problems can be diagnosed in one place.

The method pulls a QingBiao_Date from GetQingBiaoData and reads its bid-list info through TbTz_Qdxx. It builds a DataTable of label/value pairs: project name next to project code, then section name next to section code, then a blank separator row and the bill-item block. Each value cell is guarded with string.IsNullOrEmpty on ToString(). The whole body sits in a try whose catch calls WriteLog with a fixed prefix, the exception message and the stack trace, then returns an empty DataTable. The export code around it is being moved to QingBiao_Data.gTbtz_Qdxx and Log.Write2LogFiles in the same pass. So this file has to move with it, and probably no longer builds against the model.

The fix follows the model as it stands. qdxx comes from qingBiao.gTbtz_Qdxx. The project name cell reads qdxmmc and the section code cell reads qdbdbm. ProjectCode and SectionName keep their current names here. I still need to check that they exist on the gTbtz_Qdxx type, because if they were renamed too, this is the place where it would show. For logging I import Alvorio.ZTBIntelligentEvaluation.Common and call Log.Write2LogFiles with the same message shape. I considered keeping a local WriteLog wrapper that forwards to the shared log. But the other callers now call Log.Write2LogFiles directly, and one direct call keeps the paths uniform. The prefix string stays exactly as it is.

On edge cases, the null-or-empty checks only help when the field is a string that is empty. If qdxmmc or qdbdbm is null, ToString() throws NullReferenceException. The catch then logs it and hands back an empty table, so the export quietly loses the sheet. That is the behaviour today as well, and I am not changing it here. The hasFeature guard is also unchanged: when listBidFeature is empty, feature stays null, and each feature cell tests !hasFeature first so the short-circuit avoids the dereference.

Elsewhere, the caller's gate on TbTz_GE_Input46/48/49 and listTbTz_QingDanMessage is being moved to gTbtz_Qdxx in the same pass. The other ImportExcel pieces are switching their loggers too, so the partial class ends up consistent. A test should build a model whose gTbtz_Qdxx has known qdxmmc, ProjectCode, SectionName and qdbdbm values. It should then check that the project row's second and fourth cells, and the section row's fourth cell, carry those values. A second case should force an exception and confirm the method returns an empty table and writes one entry through Log.Write2LogFiles.